When a cell search runs in block-range mode, only the first row or column keeps to the start index. Every later line starts again from index 0, so the search leaves the requested block and can return cells outside it. Block mode should scan the same inner range on every line, as the header search already does.

In the cell search, once the first inner pass reaches its end (the check compares `row` with `endOrangeCounter`), `beginOrangeCounter` is set back to 0. It does this whatever `searchAsBlockRange` says, and the comment even notes that the flag does not change the reset. The header search further down already skips that reset in block mode, and its comment points out the difference. So the cell search is the one that behaves differently, and that causes the bug.

The smallest fix is to reset only when `searchAsBlockRange` is false. Then block mode keeps the start index on every outer line, and the non-block path behaves exactly as it does now. I also need to correct both comments so they describe matching behaviour. A test should use a 3×3 sheet with the value at (1,0) and at (2,1), then run a block-mode search from row 0, column 1. It must return (2,1), which proves that the cell at column 0 on a later row is skipped.